The test helper `Site.Insert` is misnamed. It runs any SQL and returns the first column of the first row as an int, and tests already call it for a plain SELECT lookup. Rename it so its name says what it returns, and update every test that calls it.

Today `Site.Insert` takes SQL plus parameters, passes them to `Query`, and converts `Rows[0][0]` with `Convert.ToInt32`. Nothing in it is specific to inserting. The page test uses it to look up the FormId for 'Made-to-order.aspx' with a SELECT, and then to insert a banner with RETURNING BannerId. The form tests use it to insert products with RETURNING ProductId. The name misleads: reading `Site.Insert("SELECT ...")` suggests a write that isn't happening.

I'll rename the method to `Scalar` and keep the body exactly as it is. I'm not splitting it into separate insert and select helpers, because both uses need the same single-value read. Every caller has to change in the same step, or the test project stops compiling: the page test, the two field initialisers in `FormTests`, and probably other callers, so I'll search the whole project for `Insert(`. The behaviour is unchanged, so passing existing tests is enough to confirm the rename is correct.